The chunk world hero no longer moves by HeroController, so nothing tests it anymore: running on Unity's axes, idling once released, jumping and landing. The jump test level's hero still uses it, so it should be checked there to catch regressions.

The chunk world hero now gets its movement from HeroControllerManager. Its walk-and-jump test asserts the manager's flags, such as isRunning, isHanging and grounded, and no longer checks HeroController's Idle state. HeroController now lives only on the jump test level's hero, where its HeroControllerManager is disabled and just holds flags. This test about the additive level currently checks only that the hero stands on that level's ground, between -1.1 and -0.4, and that NetworkCanvas is still loaded. So the state-machine mover has no coverage, and its old checks belong here.

I take the hero's HeroController and drive it the same way the old chunk-world test did. A 0.1 s Horizontal axis and a 0.2 s wait should leave x within 5 to 40, with currentState an Idle. Holding Jump for 0.3 s should lift it. This level's ground and spawn differ, so I use y > 1 rather than the old tighter height. For landing I assert mover.grounded after 2 s, not an exact y, because the ground height here is only known within a range.